The date helper that every search filter uses to format a date before building a range is called `MxDateTime.ib`. The name gives no hint of what it does. At call sites like `SetRange(sField, sMin, MxDateTime.ib(sMax))`, a reader has to open the helper to learn that it converts a date into the string form the search layer expects. This slows review of the range, end-date and month-day filter code, which is already fiddly. I want the helper to carry a name that says what it does, used the same way across every data-access class. Search behaviour must not change.

In this file, `MxDateTime.ib` is called in several search paths. The range filter for the listed date fields passes only `sMax` through it before `SetRange`. That covers both the plain `SubFilterStart(false, …)` branch and the two `Opp_Type = 30` branches. The end-date handling converts `sEndDate` only when it is non-empty. The UDF date branch sets `dataType = 4` for the month-day case, converts both bounds and then keeps the characters at positions 5–6 and 8–9. In every other date case it converts only `maxValue`. The sibling data-access classes follow the same pattern. The trouble is entirely about readability: `ib` says nothing, so the comments around these calls have to explain it.

I'm renaming the helper to `ToSearchString` rather than wrapping it or adding an alias next to `ib`. Leaving both names would let new code keep using the opaque one. A rename also keeps every call site the same shape, with the same arguments and the same asymmetric treatment of min versus max. That asymmetry may well matter for how the upper bound is made inclusive, and I don't intend to touch it. Each call here is a one-for-one substitution. The `Substring(5, 2)` and `Substring(8, 2)` logic stays exactly as it is. It still depends on the result being at least ten characters long, laid out like "2021-03-15".

The rename has to reach every caller, or the build breaks. That means the other data-access classes, including the comments that mention `MxDateTime.ib` by name. I also still need to check the `MxDateTime` definition itself and any callers outside these data classes. For tests, I want to confirm that `ToSearchString` returns the same output as before for a normal date and for an empty end date, which is skipped by the length check. A range filter should still pass min unchanged and max converted. The month-day path should still produce something like "0315" from a mid-March date.